In the test-object setup of the GL renderer, the ColorByte local that supplies vertex colours for the twelve-vertex test buffer is called `purple`. It never holds purple: it starts as FloralWhite and is later switched to Yellow and then Violet. Anyone reading or debugging the scene is misled about what colour the geometry should show, and may "fix" a colour that isn't wrong. The variable should have a neutral name that matches its role as the current colour being applied. Nothing about the rendered result should change: the same positions and the same colour sequence.

Right now the setup builds an RPYTransformation named testobj, moves it, and then fills a VertexArray<ColoredVertex> of size 12. A single ColorByte local, `purple`, is created from System.Drawing.Color.FloralWhite.ToArgb() and passed to the first six vertices. It is then reassigned in place with FromARGB to Yellow for indices 6 to 8, and to Violet for indices 9 to 11. The name reflects none of these three values. It reads like a leftover, and it invites the wrong assumption that the first triangles should be purple.

The fix is purely a rename. I'll call it `color`, since it acts as a mutable "current colour" cursor reused across the buffer. I considered splitting it into three separately named locals, one per colour, so each block would be self-describing. That would alter the structure and add more names than needed. Whether ColoredVertex copies the ColorByte by value, or whether ColorByte is a struct at all, decides whether reuse is safe. The current behaviour already depends on that, so I'm keeping the reuse-and-mutate pattern and only changing the identifier. That keeps the rename trivially reviewable.

The local is scoped to this method, so nothing else in the file or project should need to change. Every occurrence must be renamed consistently: the declaration, every ColoredVertex constructor argument, and both FromARGB calls. A missed one would fail to compile rather than silently misbehave. The vertex positions, the buffer size of 12, and the order of the colour switches all stay exactly as they are.

There's little to test beyond confirming the build and that the test scene looks the same. A check could assert the colours at a few indices after setup. Index 0 should be FloralWhite, index 6 Yellow and index 9 Violet, which pins down that the mutation points did not move during the rename. The check should still pass afterwards, exactly as it would today.